When a test clicks a button through the host, the handler runs, but its effects (for example a scene switch or newly shown screens) are not yet visible when the call returns. Every test then has to step the engine by hand before asserting. Clicking should leave the game already updated.

Right now Click finds the named object and checks that it has an active Button. It then hands the engine a callback that invokes onClick inside a frame, at the point where the event system would, logs any exception, and returns true. Work that the handler only requests, such as loading a scene or activating objects that initialise on their next update, probably does not take effect until a later frame. So an assertion like ActiveScene being "LevelSelection" right after clicking m_buPlay would run too early. I could make each test call Wait after every click, but that is noise and easy to forget.

Instead, Click itself runs one more EngineHost.Frame(FRAME) before it returns true. This happens only on the success path. Early false returns stay unchanged, and the frame still runs if the handler threw and the exception was logged. Existing tests that already wait after a click will now advance one extra frame, so they need a look. The new tests should pin down that state changes, such as a scene switch or a panel being shown or hidden, are visible right after Click returns.